The FAQ admin page's code-behind carries some clutter that makes it harder to read than it needs to be. It has a redundant cast when the data-access object is built. It allocates tables that are thrown away at once. The add handler sets a result variable after a redirect that ends the request, so that line never runs. I'd like this tidied so the intent of each method is obvious at a glance, with the page's behaviour left exactly as it is today.

Right now ObjACF is built by casting a new DataAccess to IDataAccess before handing it to AdminCommonFunctions. DataAccess probably already implements that interface, so the cast adds nothing and can go. I'd still confirm there is no constructor overload that the cast was there to choose between. In FillGrid and FillEcomGrid, each method creates an empty DataTable and then overwrites it with dsFAQMaster.Tables[0] or Tables[1]. The first allocation is wasted. Declaring each table straight from the dataset reads better and keeps the comment saying table 0 is general questions and table 1 is e-commerce.

AddButtonClicked sets result to false, calls Response.Redirect to AddFAQ.aspx?FID=0, then sets result to true and returns it. The comment already says Redirect ends the request, so the assignment after it never runs. I'll drop the variable and return true directly, and reword the comment so it talks about the return not being reached. The method still has to return a bool to satisfy the button-event interface, so I'm keeping the return rather than removing it.

Nothing else has to change. The grids bind to the same tables, the redirect target is the same, and the signatures are untouched. dsFAQMaster still reloads on every read, as its summary says. I'm leaving that alone even though both fill methods read it. A test would check that both grids bind the expected tables and that Add redirects to AddFAQ.aspx?FID=0.